Server command constructors for guild and dungeon actions currently let call sites skip their leading argument, so most callers leave it out and use named arguments for the rest. That hides whether a call site wants to handle the request's result or deliberately ignores it, and it makes it easy to forget. Every construction of these commands should state the leading argument explicitly, even when it is null, so intent is visible and an omission fails to compile rather than slipping through unnoticed.

Right now the guild member controller builds its commands with default-filled constructors. `GuildRejectAllJoinServerCommand` and `GuildLeaveServerCommand` take no arguments. `GuildChangeAutojoinSettingServerCommand`, `GuildEditMotdServerCommand` and `GuildEditRecruitmentMsgCommand` are called with a single named argument (`guildAutoJoin:`, `guildMOTD:`, `guildRecruitmentMsg:`). Each call then chains `StartRequest()`. That only compiles because the leading parameter has a default. The constructor signatures are changing so that parameter is required, which means every caller has to supply it.

None of these call sites needs a result handler today. The MOTD and recruitment handlers already update their labels locally right after starting the request. So I pass `null` as the first argument and give the payload positionally after it. I also considered keeping the named arguments alongside an explicit `null`. Plain positional arguments are shorter, though, and they read the same way across every call site. The one risk is the bool or string value landing in the wrong slot. I still need to check that each command's second parameter is the one I mean. For the autojoin command the type mismatch would probably catch a mistake at compile time, but for the string-valued ones it might not.

The same edit applies beyond this file. The join request accept and reject handlers and `DungeonPersonalRaidInfoServerCommand` also need the explicit `null`, and other call sites probably exist that the compiler will flag. Behaviour should not change. A test should confirm that each command still sends the same payload and that `StartRequest()` works when the leading argument is `null`.